The results dialog carries casts that do nothing: the reward type is cast to the enum it already is, and the replay count is cast to int before being reported or priced. This noise hides what the code really computes. Remove the redundant casts without changing any behaviour, as part of a wider tidy-up of the UI scripts.

In UIStageClearResultDlg, the reward switch casts rrd.rewardType to eREWARD_TYPE. The analytics call in the result path and the replay cost in the replay handler both cast replay_event_count to int. If rewardType is already declared as eREWARD_TYPE and replay_event_count as int, these casts are identity conversions and can go. I still need to check both declarations first. If the count were a long, dropping the cast would break the int argument to GameEventResult, or quietly widen the needGold product. That is a real behaviour change, not cleanup.

With the count as int, the needGold product keeps the same operand types, so the cost check against getGold works as before. I am not trying to change the arithmetic here. The same pass also covers UISkillSlot, where m_useCount is multiplied by an operand already cast to long, so its own (long) cast is redundant. It also takes out a stray double semicolon in UIPlayTimer, extra parentheses in UIPlayMisstionSlot, and a one-use local in UIMsgBoxMgr. Nothing new needs a test. A clean compile plus unchanged replay cost and analytics values for a sample replay count is enough.